Some driver code reads worse than it needs to: the setup dialog saves and restores the camera ID for no reason, the version property builds its string through a throwaway variable, and connect resets the filter count redundantly. Tidy it so behaviour stays exactly the same.

In the setup handler I copy CameraId into OldCameraId and write it back in both the empty-text branch and the catch. Neither write does anything. When the text is empty, CameraId is never touched. When UInt32.Parse throws, the exception comes before the assignment, so CameraId already holds its old value. I can drop the copy and both restores and leave the empty catch in place. An invalid or empty entry then still keeps the current ID, and SaveSettings still runs every time. DriverVersion gets the same kind of cleanup: it returns the formatted Major.Minor string directly instead of going through a local.

The FilterCount = 0 at the top of OnCameraConnected needs more care. Before I remove it, I have to confirm that FilterCount is set outright later in that method or reset on disconnect. If it is built up by incrementing, a second connect would add to the old count. A test should pin three things down. The camera ID stays the same after an empty or non-numeric entry and changes after a valid one. DriverVersion returns the same "Major.Minor" text as before. The filter count stays correct after a disconnect and reconnect.